Several test classes and test methods each repeat their own code to point the per-user folder (Mono takes %LOCALAPPDATA% from XDG_DATA_HOME) at a fresh temp folder and to restore the variable afterwards. The copies differ, for example in whether the folder exists up front. One shared, disposable way to do this would keep the user's real files untouched and the tests consistent.

Right now each test does the same dance by hand. It saves the old XDG_DATA_HOME, builds a temp path from a new Guid, sets the variable, and restores it in a finally block or in Dispose. In UserEnvWriter_WritesKeyValueLinesAndFailsOnAnUnwritablePath the folder is never created up front. ImportExportJobTests does create it, and SettingsUpdateJobTests does not. The copies have drifted apart, and every new test that touches user files would have to copy the pattern again. I'll put a small IDisposable nested in TestApp. On construction it creates the folder and points XDG_DATA_HOME at it, it exposes the path, and Dispose puts the old value back.

I'm choosing a disposable type over a static helper that takes a callback. A using block fits the method-level tests, and the class-level fixtures can hold the instance as a field and dispose it from their own Dispose. In this test, the temp variable becomes user.Path, so the rest of the body keeps working unchanged. The check that does matter is that after disposal XDG_DATA_HOME has its earlier value again, including when that value was null.